The client components still refer to the old protocol and event identifiers. These are MMOEventType, ProtocolBasic, PacketProcessResult, and the TEAM_DEFENCE team index. Meanwhile GameData and other components have moved to the new naming scheme. This summon/hero component should use the same names for events, packet ids, handler results and team indices. The client should then build and wire handlers consistently, with no leftover references to the retired identifiers.

Right now this component subscribes to MMO_GameServer_UserDataOK and MMO_Network_ConnectionLose through MMOEventType. It registers OnPkgSummonRes against ProtocolBasic.MC_SUMMON_RES. The handler just before OnDisconnect returns PacketProcessResult.PPR_RECYCLE_PACKET, and the hero loop filters on TeamIdx.TEAM_DEFENCE. The related components (GameData, the top-list and RTPVP ones) are switching to ClientEventId, PIDS2C/ReqId and ErrCode.OK. GameData even drops the Proto using. So keeping the old names here would leave this file inconsistent, and it probably would not build once the old enums go.

The rename is mostly mechanical. I map the events to ClientEventId.DataOK and ClientEventId.Disconnected, the packet to PIDS2C.SummonResult, the return value to ErrCode.OK, and the team filter to TeamIdx.HomeDefence. I change the names rather than adding aliases, because the neighbouring components already do it that way. The risky part is meaning, not spelling. The new members must carry the same numeric values and semantics as the old ones, especially the return code and the defence team index. I still need to check that against the enum definitions. A test should pin down that the summon result packet still reaches OnPkgSummonRes. It should also check that user-data and disconnect events still fire their handlers, and that the defence-team column still lists the same heroes.